Starting a fade while another is still running breaks the fader. The first fade keeps going, so the two fight over the image's alpha. When the older fade finishes, it marks the newer fade as done and clears the fading flag too early. Starting a new fade in or out should cleanly take over from any fade in progress, and only the newest fade should report completion.

Today `FadeInAsync` and `FadeOutAsync` both call `CancelFading()` and store a fresh `UniTaskCompletionSource` in `_fadeTaskCompletionSource`. Each loop then changes a local copy of `_image.color` until the alpha reaches its bound. Nothing in the loop checks whether a newer fade has started, so a superseded loop keeps writing its own alpha every frame. When it exits, it calls `TrySetResult` on whatever `_fadeTaskCompletionSource` holds at that moment, which is the newer source, and sets `_isFading = false` while the newer fade is still running. I still need to look at what `CancelFading` does to the old source, but it clearly does not stop the old loop.

My fix is for each call to capture the source it created in a local `tcs` and compare it with the field by reference on every iteration. Once they differ, the loop stops, and the method returns without touching the shared source or `_isFading`. Threading a `CancellationToken` through would also work, but it needs more plumbing than this identity check, which reuses the field that already marks "current fade". A superseded call now returns normally instead of throwing. A test should start `FadeInAsync`, call `FadeOutAsync` right away, and check three things: alpha ends at 0, `_isFading` stays true until the fade-out ends, and the fade-out's completion is not triggered early.